When no filter has been saved for the shifts grid yet, the shifts screen should still open cleanly and show shifts from the selected date rather than only open ones. Today the "nothing saved" fallback is tied to generic grid enums instead of the shift filter, so the shifts view model may get no usable value.

In the shifts repository's read of stored column state, the code adds a default when the query returns no rows. It only does so if stateType equals GridStateDefaultEnum.GridFilterState, and the value it adds is GridFilterModeEnum.NoFilter. The shifts view model, however, asks with ShiftGridColumnsStateType.ShiftFilter. It takes element [0], runs Convert.ToInt32 on it, and compares the result with FilterShiftState.OnlyOpenShift. If the shift filter's number differs from the generic one, nothing is added and [0] fails. Even when a value is added, it comes from an enum the shifts filter does not define. So I key the fallback on ShiftGridColumnsStateType.ShiftFilter and return FilterShiftState.ShiftFromDate. That is the same value the save path writes when ShowOnlyOpenShifts is false, so saving and reading agree.

For this I need the PosSmartDevice Enum namespace. I also switch the Valvovo.Net.App import to a static using, since App is probably a class whose FileInfo member holds the connection string. A test on an empty table should check two things. Reading the ShiftFilter state must return exactly one entry, the integer of ShiftFromDate. Other state types must get no default added.